Reversing an alignment's direction produces wrong stationing. Each geometry's start station only advances by the gap distance, not by the length of the geometry before it. The geometry collection also keeps its old order, so the first geometry is no longer the one that starts the alignment. Stations should run continuously along the reversed alignment, with the geometries listed in that order.

Right now the loop walks the coord geoms from the last one down to index 1. It restations each with ChangeSegments starting at chStart, then adds only gapsDistances[iCg - 1] to chStart. The length of the geometry just restationed never enters the running station, so every later geometry starts too early and overlaps the one before it. The fix is to take the next start from where the previous geometry actually ends: its last station, read with GetLastStation after ChangeSegments, plus the gap. That is better than summing segment lengths by hand, because it reuses the stations ChangeSegments just wrote. I assume GetLastStation reports the end station after the reversal; that needs a check.

The comment in the method already says the order of the geometries has to change too. So after the first geometry is restationed, I reverse CoordGeomCollection with Lists.Reverse, and only then call SetDirty. A test should reverse an alignment with two or more geometries and uneven gaps. It should check that each geometry starts at the previous one's end plus the gap, and that the collection order matches the new stationing. A single-geometry alignment should still work.